Three of the upload-failure tests each repeat the same five-line setup. Each one collects the report from the parent form, types the same e-mail address into the upload form, arms a message-box answer, clicks Upload and pumps until the box has been answered. Only the assertions that follow differ. This duplication makes the tests harder to read and easy to let drift apart when the upload flow changes. I'd like that shared flow written once. Each test should keep just its own checks on the message-box text and what happens after, with no change in behaviour.

The three tests in question are the one expecting the French error caption and text, the one expecting "Invalid URI" in the message, and the one expecting the localized zipping-error message. All three run the same sequence after `Ui.ShowParent()`. They get an `UploadForm` via `Ui.Collect(parent)` and set `EmailTextBox` to "jane@example.com". They start `Ui.AnswerMessageBox(DialogResult.OK)` before clicking, because the box is modal and the answering task has to be waiting already. Then they `PerformClick` on `UploadButton` and `Ui.PumpUntil` the task completes. Finally they read `box.Result[0]` or `box.Result[1]`. Only what comes after that point differs between the tests.

I'll pull that sequence into a private static helper in the test class, taking the `ParentForm` and returning the `string[]` the message box produced. Returning the array rather than the `Task<string[]>` suits these tests: each one only reads the array, and only once the task has completed. The helper already pumps until completion, so handing back `box.Result` is safe and saves the callers from `.Result` noise. I'm keeping the ordering inside the helper identical, with the answer armed before the click. Reordering it would risk the modal box blocking before anyone is there to dismiss it. The helper also sits with the other private helpers near `Localized`, so the test bodies read as setup, then action, then assertions.

I considered folding more into the helper. That could include `ContinuousLogging.StartLoggingSession()`, `Ui.ShowParent()`, or the trailing `PumpUntil(() => !parent.Visible)` and directory cleanup. I'm leaving those out. The third test runs inside an extra nested block, probably some scoped setup that forces a zip failure, and it does additional work after the parent hides: a sleep plus a check that no later upload overwrites the error. Those tail steps vary, and they also need `parent` for `GetReportPath()`. So the helper covers only the common middle, and each test still creates its own parent and owns its cleanup.

A few points need care. `Ui.PumpUntil` presumably enforces a timeout. If the box never appears, it should fail the same way inside the helper as it did inline, but it's worth confirming it throws rather than returning quietly. If it could return without the box being answered, `box.Result` would block on the UI thread instead of failing. The hard-coded e-mail stays the same for all three callers. I'm not adding a parameter because no test needs a different one. I'll also check whether other tests in the file repeat this exact pattern with different e-mail or button handling before deciding whether they should use the helper. The ones I'm changing match exactly.

This is a test-only refactor, so the assertions themselves are what keep the behaviour pinned. The first test still checks the caption at index 0 and the body prefix at index 1. The second still looks for "Invalid URI" in the body. The third still checks the exact localized zipping message. After the change, all three should pass unchanged, which confirms the helper reproduces the old flow exactly.